In the calendar view, the greyed-out filler days taken from the previous and next months carry the wrong dates. In January, the leading cells from December all get day 0. Across a year boundary, or when browsing a year other than the current one, the filler cells get wrong year offsets. As a result, they show or resolve to the wrong dates. Every filler cell should show its real day and correct year.

In the loop that fills the calendar grid, cells with `dia <= a` belong to the previous month and cells with `dia >= a+1+diasMes` belong to the next month. The previous-month case for January calls `SetDay(0, 12, mesCal.Year - 1)`. That gives day 0 for every cell and passes an absolute year. The general previous-month case computes the right day from `mesCal.AddDays(dia - a - 1)` but passes year 0. The December-to-January case passes year 1. The ordinary next-month branch passes `mesCal.Year - DateTime.Now.Year`, so the third argument of `SetDay` is probably a year offset from the current year, and the other branches break that convention.

I'll make every branch use an offset relative to `hoy.Year`. For January's leading cells the offset is `mesCal.Year - 1 - hoy.Year`, and the day comes from the same `AddDays(dia - a - 1)` calculation. The general previous-month case uses `mesCal.Year - hoy.Year`. December's trailing cells use `mesCal.Year + 1 - hoy.Year`. The existing branch still uses `DateTime.Now.Year` rather than `hoy`; that is probably equivalent, but it is worth checking. A test should render January and December of both the current year and another year, and check each filler cell's day and year offset.